In the accountant editor, a title (Monsieur, Madame...) made with "+" from the title list comes back from the title editor but never reaches the firm's titles, so it is lost at the next start. The person editor has the same problem: its titles join the firm's list but are not saved. A title made in either place should join the firm's titles and be saved with the firm's data, as the firm profile already does.

Right now ComptableEditor's AppellationCreateRequest asks formManager.Create<Appellation>() for a title and passes it back through the event args, but nothing else happens to it. The editor only holds an IFormManager and has no way to reach the firm's shared data. The new title appears in the list for this session, but it is never part of commonDataManager.AppellationProvider and never saved. The person editor already adds the title to the provider, but it also skips the save, so a contact whose title is read back at the next start loses it.

I'll inject ICommonDataManager into the ComptableEditor constructor, next to the form manager. This means every place that constructs it, including the container registration, still needs a check. When Create returns a non-null title, I add it to AppellationProvider and then call Save. If the user cancels, Create probably returns null, and then nothing is added or saved. I'll mirror this in the person editor and update its doc comment to match. The person-editor job test should re-read the common data before asserting that the title is among the provider's values, so it checks what was saved and not only what is in memory. A similar check for the accountant editor would help.